The results classes bind their Parent properties to the IResultsVehicleSummary and IResultsFuelConsumption interfaces. Their parents differ, though: TrafficStreamResults, SideResults, CollectionResults. That forces a mismatched contract. I want them to satisfy IHierarchyNode and IModelObject members such as Schema and IsDisposed instead, so they compose cleanly.

Right now this results class binds its Parent property, typed as TrafficStreamResults, to IResultsVehicleSummary.Parent. A sibling vehicle-summary class binds a SideResults-typed Parent to the same member, and the fuel classes do the same with IResultsFuelConsumption.Parent. Schema and IsDisposed, by contrast, are declared public but are not tied to IHierarchyNode.Schema or IModelObject.IsDisposed. The parent type clearly varies by implementer. Parent therefore does not belong on these result interfaces. I drop the Implements clause from Parent and keep it as a plain public property, so callers holding the concrete type still see it.

I wire Schema to IHierarchyNode.Schema and IsDisposed to IModelObject.IsDisposed. The interface declarations themselves probably need Parent removed, and probably the data properties added (SignalledLoS, DegreeOfSaturation, the FuelConsumption and FuelEconomy fields). Other implementers then bind those fields explicitly. Any code calling Parent through the interface needs a look. A compile-time check should confirm that each class satisfies IHierarchyNode and IModelObject and that nothing still resolves Parent through the result interfaces.